The memo dialog's arrow-key handling has no documentation for an exception: while a multi-line note is being edited, Up and Down should move the caret, not switch notes. That check is also written twice, so the two keys could drift apart. It should be stated once and documented.

With KeyPreview on, dlgPosMemo_KeyDown sees Up and Down before the controls do. Up checks chkPrevMemo to show the previous note, but only if chkPrevMemo.Enabled. Down checks chkAutoChange to go back to the current note. Both branches skip the switch when memoContent.ContainsFocus and its text contains a newline. In that case the key is probably left to the text box so the caret moves. That condition is copied inline in both cases, and the summary comment does not mention it. A later edit to one copy could make Up and Down disagree about when the user is editing lines.

I'll compute the condition once into a local before the switch and use it in both cases. The extra chkPrevMemo.Enabled requirement stays on Up only. I'll also extend the summary to describe the caret exception. Behaviour stays the same. The check now runs for every key, but it is cheap. Text with "\r\n" still counts as multi-line. A test should cover three things. With focus in a multi-line memo, neither checkbox changes. With single-line text or focus elsewhere, Up and Down switch notes as before. Up does nothing when chkPrevMemo is disabled.